CalculatePerSiteScopes only produces a site-specific scope when the stub is exactly the ".default" scope. Stubs built from the other SharePoint scope constants, such as AllSites.FullControl or MyFiles.Read, come back unchanged and still point at the generic tenant host. Any SharePoint scope stub should be rewritten to the given site's root while keeping its permission suffix, so non-default scopes can also be requested per site.

Right now CalculatePerSiteScopes builds a root from siteUrl that keeps scheme, user info, host and a non-default port. It then replaces every occurrence of the whole ClientCredFlowDefault string in scopeStub with that root. Only a stub containing the literal ".default" text matches. A stub like AllSitesFullControl or MyFilesRead shares the same scheme and host but has a different path, so Replace finds nothing and returns it unchanged. The placeholder really is the scheme-and-host part, not the full string. I will replace only the authority of ClientCredFlowDefault, taken with new Uri(...).GetLeftPart(UriPartial.Authority), so the path after it stays in place. Deriving it from the constant, rather than adding a second hardcoded host string, keeps the two from drifting apart. The doc comments on the constant and the method need to say scheme and host instead of exact text.

The ".default" stub still works, since its authority is replaced and "/.default" stays. Replace is ordinal and case-sensitive and still affects every occurrence. A stub without the host is still returned unchanged. I should check whether GetComponents produces "scheme://host" with no trailing slash, so it joins cleanly with the kept path. Tests should cover AllSitesFullControl and MyFilesRead with a site URL that has a path, a query and a non-default port, plus ".default" and an unrelated stub.